Two list and loading-bar glitches on Android need fixing. If a screen hides its loading bar and then shows it again before the fade-out finishes, the bar can still disappear, even though the screen is busy. Later hides can also misbehave. Separately, a sectioned list with headers passes its rows' change, insert and remove notices through without accounting for the headers, so the wrong rows refresh or the list gets out of step. The loading bar should stay visible whenever it is shown, and sectioned lists should refresh the correct rows. Tests should cover both.

In the base fragment, `ShowOrHideLoadingView(true)` only takes its cancel path when `_loadingView.Alpha != 1f`. That path calls `ClearAnimation` and then resets visibility and alpha. The fade, however, is a property animation started with `Animate()`, and `ClearAnimation` does not stop it. So the end action still runs afterwards and sets the view to `Gone`. There is a second case. Right after a hide, the alpha can still be exactly 1, so the check misses that a fade is in progress. The existing comment also says the `_isLoadingViewAnimating` flag stays set after a cancelled show. A later hide probably depends on that flag, which would explain why later hides misbehave.

My fix is to widen the condition to include `_isLoadingViewAnimating`, call `Animate().Cancel()` next to `ClearAnimation`, and clear the flag at that point. I'll also update the end-action comment so it says the flag is reset either on completion or by a show. The screen fragments that bind `loading_bar_view` directly set it visible with alpha 1 but never cancel the running fade. They get the same `Animate().Cancel()` before they show the bar.

In the sectioned adapter, the base-adapter observer forwards positions unchanged, but this adapter's positions include headers. For a changed range, I map the first and last rows through `PositionToSectionedPosition`. The notice then spans from the mapped start to the mapped end, which also refreshes any headers in between. That is harmless. For inserts and removals, mapping the positions is not enough. Headers stay at their sectioned positions while the rows after them shift, and no single range notice describes that. So I call `NotifyDataSetChanged` there and accept losing the animation in exchange for a correct list.

For tests, the screen test should hide, show, and confirm the bar is present, then hide again and confirm it goes away. For the base fragment, a small subclass can inflate `horizontal_progress_bar`, hide it, show it, let the main loop run, and assert that the bar is Visible with alpha 1. For the adapter, I'll use a three-row base adapter, one default section, and an observer that records notices. Changing rows 0 and 1 should be reported as "changed 1+2", and an insert should be reported as a full change.